Several ToBusinessObject mapper methods in Belbedex.IperVoice.Bll.Mappers open with stray blank lines (up to four in a row) before their single mapping statement. This formatting noise makes the otherwise uniform methods look inconsistent, distracts reviewers, and clutters future diffs. The methods should follow the same compact layout as the rest of the mapper class, with no behaviour change.

Each of the ToBusinessObject overloads for Block, Stair, Decoder, Villa, Intercom and Apartment does the same thing. It calls the generic Map with the entity and its matching Bo type, stores the value in result, and returns it. The only difference between them is leftover whitespace at the top of the method body. Block has two empty lines, Stair has four, and the others have one. These probably remain from code that was deleted earlier. Nothing about them is semantic.

My plan is to delete just those leading blank lines. I leave the blank line between the assignment and the return, because that matches how every overload in the class is laid out. I could collapse each method to a single return of Map, but that is a style change beyond cleanup and would make these methods differ from the others. Only whitespace changes, so the compiled output is identical and no new test is needed. The existing mapper tests, if there are any, should still pass unchanged. Other files in the layer may get the same tidy-up, but that has no functional impact.